Several merchant service methods still name their request parameter `registerMerchant`, a leftover from the registration call. The affected methods are the SMS resend (`RegisterMerchantReSend`), the sub-merchant basic info query (`QueryMerchant`) and the onboarding status query (`QueryMerchantStatus`). Callers who see the name in IntelliSense, use named arguments, or read the XML docs get the wrong idea of what the object is. The parameter names should match each operation, in both the interface and the implementation, with the doc comments kept in step. Behaviour must not change.

In the merchant service class, `RegisterMerchantReSend`, `QueryMerchant` and `QueryMerchantStatus` each take a request typed for their own operation but called `registerMerchant`. Each body passes that argument straight into `ABCTools.RequestSend` with `MethodBase.GetCurrentMethod()`, the options, the client factory, the logger and `MERCHANT_URL`. It then reads the reply from the "TrxResponse" node. The name is a copy-paste remnant and says nothing about what the request is. The `<param name>` tags repeat the same wrong name.

I'll rename the parameters to `registerMerchantReSend`, `queryMerchant` and `queryMerchantStatus`. Each name follows from its method and request type. I'll update the `<param>` tags to match and change the argument passed to `RequestSend`. The call shape, URL and "TrxResponse" extraction stay exactly as they are.

The interface declares the same three signatures, so I'll rename there too. C# does not require an implementation's parameter names to match the interface's. Still, named arguments bind to whichever static type the caller holds, so leaving the two out of step would be confusing. I'll keep them identical.

Any caller using named arguments like `registerMerchant:` will stop compiling, so those call sites need a search. That is a source-level break, not a binary one, and it is acceptable for this cleanup.

`RequestSend` takes `MethodBase.GetCurrentMethod()`, which may feed reflection on the method. The method names do not change, so that should be unaffected. It is still worth a glance at whether anything reflects on parameter names.

There's no runtime behaviour to test beyond making sure the build compiles. Existing tests for these three calls should pass unchanged. A quick reflection check that the interface and implementation parameter names agree would pin the intent down.